While a payroll download and process is running in the background for a company, month and year, the user can still interact with the tabs and trigger tab actions against the same period. Those actions should be blocked until the background process finishes, so the period's data isn't touched concurrently.

Right now the download handler captures the inputs, disables btnDescargar and btnConsultar, shows the wait cursor, and awaits proceso.DescargarYProcesar inside Task.Run. In the finally block it re-enables both buttons and restores the default cursor. Because the await yields the UI thread, the form stays responsive. The tab control xtabs is never disabled, so whatever actions the tabs expose can still run against the period being processed. The comment claims protection that only covers the two buttons.

The simplest fix is to add xtabs to the same disable and re-enable pattern, right next to the buttons, so it is covered by the existing finally. That way the tabs come back even if the process throws. Disabling the whole form would also block the user, but it is heavier than needed and would stop things like scrolling results, so I'd rather stay consistent with the current per-control approach. I'll update the comment to mention the tabs too. A test should check that xtabs.Enabled is false while the download is running, and true again after it completes, whether it succeeds or fails.